Database read helpers in the queue code log and swallow any exception raised while reading rows. Callers then get a partial list, or a total count alongside an incomplete page, with no sign that anything failed. Read failures should reach the caller so that incomplete data is never treated as complete.

In these helpers, `cmd.ExecuteReader()` sits outside the try, so a failing query already throws to the caller. Once reading starts, though, each catch block only calls `LogHelper.Log.Error(e)` and falls through to the finally. Whatever rows were added to `outputs` before the failure get returned as if the read had succeeded. In the paged method it is worse: `Total` may already be set while the page is only partly filled. The existing comments describe this partial-result behaviour outright. That is the problem I want to fix, not something to keep.

I'll keep the logging and add a bare `throw;` in each of the three catch blocks. That preserves the original stack trace, and the finally blocks still run to clean up. I could instead clear the list or return null, but that still hides the error and pushes the check onto every caller. The comments need rewording to match the new behaviour. Callers that relied on getting a quiet empty or partial result probably need a look, since they will now see the exception. A test should force a failure partway through reading and assert that the exception reaches the caller and no partial list or count comes back.